The shop's data helpers can run a statement on a caller-supplied transaction, using that transaction's connection, instead of on the data layer's own connection. Order saving, email queueing and payment code thread these transactions through. We want every shop statement, whether text SQL or stored procedure, to open, use and dispose its own connection from the data layer. Then where a statement runs no longer depends on what a caller passes in. Public signatures that accept a command, connection or transaction should keep compiling but ignore those arguments.

Right now `DALBaseDataAccessService.Run` takes a `SqlTransaction`. If one is given, it borrows `transaction.Connection`, builds the command on that transaction and leaves the connection open. Otherwise it opens `DBConn()` and disposes it in a `finally`. `ShopSql` carries that parameter into `Rows`, `Exec` and `Scalar`, and keeps a transaction-less `Rows` overload. `VellevanOrder` stores a transaction from its constructor or from `command.Transaction`. `SaveOrder` and `QueueEmail` pass it down. Statements therefore run on whatever connection the caller's transaction belongs to, which is probably not always the one `DBConn()` would give.

I'll take the parameter out at the root. `Run` becomes a plain `using` over a new connection and command, with the same loop that binds the name/value pairs and turns nulls into `DBNull.Value`. `ShopSql` drops the extra overload and the transaction argument everywhere, and `Row` calls the simple `Rows`. The stored-procedure wrapper that passes `null` no longer needs to. I'd rather not keep the parameter and ignore it inside `Run`, because that hides the change from callers. The public entry points, `VellevanOrder(SqlCommand, SqlTransaction)`, `SaveOrder` and `QueueEmail(SqlConnection, SqlTransaction)`, are different. Outside code probably calls them, so they keep their parameters, the constructor gets defaults to replace the empty overload, and their doc comments say the arguments are unused.

A real consequence is that each statement now commits on its own. The order insert and its item lines are no longer grouped under the caller's transaction, and neither are the emailqueue insert and its `sent` update. Callers that commit or roll back around these calls still need a look. Every `ShopSql` call site that passes a transaction argument has to drop it, including the payment code's `null`. A test should check that `SaveOrder` and `QueueEmail` write rows when given a transaction, and that nulls in the parameters still bind as NULL.